The Salt request and response message classes (SaltGetVersionResponse and its siblings) pull in the MessageBus Attributes namespace only to get the JSON content type for their base constructors. We want these messages to build without depending on that namespace. The content type they send must stay exactly the same, so receivers that check it keep matching the messages.

Today each Salt message constructor, such as the two SaltGetVersionResponse overloads, passes MimeContentTypes.Json to the base constructor alongside Name and either routingSource.ReplyTo or RoutingParam. That is probably the only reason the file imports NationalInstruments.Skyline.MessageBus.Attributes, and the same holds for the other Salt request and response classes. I want to drop that dependency without touching anything else. Defining a local constant would mean yet another shared symbol to import. Passing the literal "application/json" is the most direct fix, and the generated-looking message files stay self-contained. Once nothing in a file uses the Attributes namespace, its using directive goes too.

The main risk is a silent wire change. Before I commit, I still need to confirm that MimeContentTypes.Json really holds "application/json", with no charset suffix and no different casing. I also need to go through every Salt message file, not just this one, so that none keeps a stale import or an inconsistent content type. A test should build each request and response, including both the ErrorEntry and the Error overloads of the responses. It should check that the content type is exactly "application/json", and that the correlation id and reply-to routing are unchanged.